The skill-related enums are being renamed across the game: SkillType.Buff becomes Enhance, SkillType.Debuff becomes Weaken, and other enum members get cleaner names. The passive-effect validity check still uses the old SkillType names. It needs to build against the renamed members and keep its current behaviour.

In the buff/stat branch the check marks a passive comp as valid in two cases. One is a Buff-type skill whose SkillInst has a Damage benefit type and a positive SCT. The other is a Debuff-type skill with a Heal benefit type and a non-positive SCT. The SkillType enum now calls those members Enhance and Weaken, and the old names no longer exist, so this file would not compile. SkillContinuousType keeps Damage and Heal here, so only the two SkillType comparisons need new names. The boolean logic and the SCTPositive conditions stay as they are.

I rename in place and add no compatibility aliases. The other call sites are already being moved to the new names, for example SkillType.None and the EquipGrade and RelicType ranges in the UI. Old aliases would let stale names linger. A test should confirm that an Enhance comp with a Damage benefit and a positive SCT is still valid, and that a Weaken comp with a Heal benefit and a non-positive SCT is still valid. If the enum's numeric values changed too, any serialized data or spec tables that store SkillType probably need a look as well.